In FormEContPagoM4, the code that reads values from the current row of DGVBuscar refers to some columns with spellings whose letter case differs from the column names the grid actually declares. Examples are the RUT column and the movement id. Today this works only because lookup by name ignores case. A search for a column's exact name therefore misses these uses, and the form is inconsistent with related forms. Every column reference in this form should use the exact name and case the grid defines, so the code is easy to follow and to search.

In both places in FormEContPagoM4 that send the current DGVBuscar row to a stored procedure, the code builds one SqlParameter per column by calling Me.DGVBuscar.Item with a column name and CurrentCell.RowIndex. Most of the names match the grid's columns in case, such as FechaVence1, IdLibroCabeza1, IdPer1, CResultado1 and Glosa1. Two do not. The @rut parameter reads "Rut1", and CHEQUEA_LINEA reads "idmovto1". Related forms carry comments saying that column lookup by name ignores case. That is why these references resolve today and nothing fails at runtime.

The problem is clarity, not correctness. When a literal differs in case from the declared column name, an exact-match search for the column misses that use. A reader also cannot tell whether two spellings mean the same column or two different ones. Going by the spellings I am switching to, the grid probably declares the movement id as IdMovto1 and the RUT column as rut1. I still need to confirm both against the grid's column definitions before editing. The lowercase rut1 looks odd next to its neighbours, but the literal should follow the declared Name, not my sense of what looks tidy.

I am choosing to correct the literals in place rather than change the grid's column names. Renaming columns would reach into the designer and any other code that refers to them, which is a much larger change with more risk. I am also not adding a helper that normalizes names. That would hide the mismatch instead of removing it. Since lookup already ignores case, editing the string alone keeps behaviour identical and only makes the code say what it means. The same correction is going into sibling forms such as FormEContPagoM, where CHEQUEA_LINEA's "idmovto1" becomes "IdMovto1". Keeping the two payment forms aligned is part of the point.

On edge cases, the lookup still relies on Me.DGVBuscar.CurrentCell not being Nothing, and this edit changes nothing about that. The values read and the parameter types and sizes stay exactly as they are: @rut as VarChar 30, and @glosa as VarChar 100 in one routine and 50 in the other. The only way this edit could change what happens is if the grid held two columns whose names differ only in case. Then a case-insensitive match could have picked a different column from the one the corrected spelling names. I should check that no such pair exists in DGVBuscar.

Beyond the two "Rut1" references and the one "idmovto1" reference, I should scan the rest of this form for other column literals whose case differs from the declared names and bring them into line the same way. Other forms getting the same treatment include FormBObraFechas, FormVIReservaB, FormEEPDatosBasicos and FormEMaqTrayectos. Each has its own grid and needs to be checked against its own column definitions, not against this one.

A useful test opens the form with a known row selected and runs both routines. It should check that @rut and the other parameters carry the same values as before. It should also check that reading IdMovto1 still returns the row's movement id. A stricter check would walk DGVBuscar.Columns and assert that every literal this form passes to Item matches a column Name exactly, including case. That would catch any later drift.